The world-screen test classes each keep their own private copies of the same player gestures. They press End Turn with the mouse parked off the scrolling border, double-click a list row, click Ok and wait for the dialog to close, and click a map tile. The copies are starting to drift. I want the end-turn tests to use one shared vocabulary of player actions, so that each gesture and its timing is defined in a single place and new tests read as plain player steps.

The end-turn tests have a private EndTurn helper. It hovers the mouse at (160, 120), presses Space and runs for half a second. Three loops call it: the one waiting for the Refugees event, the one waiting for goblins to spawn from the cave, and the one waiting for world events. The refugees test also double-clicks "Feed them" by finding the control's rect centre itself. It then clicks Ok and runs for 0.1 seconds inline. The sites tests and the main quest tests repeat the same patterns with their own ClickTile, Use and routing code. Only the timing and the mouse position keep them in step.

The shared Play class already drives the scenes, so these gestures belong there. I add public EndTurn, DoubleClick(text) and Ok to it with the same timings as the private versions: 0.5 seconds after the key and 0.1 after Ok. Reusing the timings keeps behaviour identical and lets NewWorld's own Ok loop share the wait. I could have kept a local wrapper in each class, but that keeps the duplication this work is meant to remove. So the private EndTurn goes, and every call site calls Play.EndTurn directly.

One edge case: the old refugees test ran for 0.1 seconds after clicking Ok, and Play.Ok bundles that same wait. The following Null assertion on "Refugees" therefore still sees the dialog gone. Sites and main quest get the same treatment with ClickTile, Route, WalkOnto and Place. The existing tests pin the behaviour: the turn range of 5 to 9, gold dropping by 100, fame 10, the goblins' creator and icon, and "You are under attack!" all must still hold.